Two helpers in the err.GLOBAL data class hand back a SqlDataReader but leave their database connection open, both after the caller finishes with the reader and when the query fails. Connections pile up in the pool. Every connection should be released once the reader is done or the query errors.

Both methods open myConnection if it is closed, call myCommand.ExecuteReader() and return the reader. The reader needs a live connection, so it cannot be closed before returning. With a plain ExecuteReader(), closing the reader leaves the connection open. On a SqlException, the catch just wraps the message in a new Exception, and the connection stays open there too. The same leak pattern is being fixed elsewhere with try/finally around ExecuteNonQuery. That approach does not fit here, because a close in finally would run before the caller reads anything. So I pass CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader, and I call myConnection.Close() in the SqlException catch before rethrowing.

This only helps if callers close or dispose the reader, so the call sites probably need a look. I am not changing what the existing finally block does. Tests should check two things. First, after a caller reads and closes the returned reader, the connection state is Closed. Second, after a query that raises a SqlException, the exception still surfaces with the original message and the connection is Closed.